In the audio event telemetry mapping, the Z-axis gyro maximum is labelled "GYRO X Max", the same label as the real X maximum. Users picking an attribute can't tell the two apart and may pick the wrong axis. The Z maximum should read "GYRO Z Max".

The telemetry mapping registers each attribute through AddMapEntry with its enum value, a "$" token and a display name. The gyro group gives the X, Y and Z readings and their maximums their own tokens, and GyroMaxZ correctly has "$GYRO_maxZ". Its display name, though, is "GYRO X Max", which is probably a copy-paste slip from the GyroMaxX line. So two entries show the same text while pointing at different data. The fix is only that one display string. The token and the enum value are already right, so changing either would break stored configurations that refer to them.

A test should check, through TelemetryDefaults.GetInstance() and GetDisplayName, that GyroMaxZ reads "GYRO Z Max" and that GyroMaxX still reads "GYRO X Max". That catches the label drifting back to a duplicate. It is worth scanning the nearby entries for the same kind of slip, but the others in this group look consistent.